Two battle flows misbehave when the server sends unexpected but legitimate data. If the server repeats its start reply for a revenge battle or a campaign battle, the game logs an exception instead of ignoring the duplicate, and the already-started battle should simply continue. In a clan war fight, when the land's enemy data carries a null hero entry, the battle's end still has to reach the server, with the hero dropped like the dead infantry. The battle-mode tests should cover both cases so these breakages show up and stay fixed.

The battle-mode tests drive each mode through scripted server replies: `PlayerRun.Run` feeds lines such as "< atk_revenge {...}" and waits. `Sent` and `WasSent` then check what the game sent back. Nothing in them looks at what the game logs. A start reply that arrives twice, or an enemy description with an odd entry, can throw inside a handler. The tests would not notice, provided the expected messages still reach `GameServer.Received`. The exception goes to standard error and the assertions still pass, so the fixes I am making in the adapters need a way to be observed.

My approach is a small helper in the test class. It swaps `System.Console.Error` for a `StringWriter`, runs the given lines through `PlayerRun.Run`, restores the original stream in a finally block, and returns what was written. A test can then assert that the text contains no "Exception" while a particular reply is handled. Restoring in finally matters: if the run itself throws, later tests must not keep writing into a dead buffer. I prefer scoping the capture to the one reply under test over capturing stderr for the whole test. Unrelated earlier noise would otherwise make the assertion fragile.

For the revenge flow, I feed a second `atk_revenge {"online":false}` right after the first reply is handled, and require that nothing exception-like is logged. The flow then goes on to `sendEndBattle` and checks `end_revenge`'s `is_win`. So the duplicate must not derail the battle's end either. The campaign flow is similar but needs the duplicate to land while the battle is still running. I pass an extra argument to `Fight`, probably a shorter wait, so it returns mid-battle. Then I send the repeated `camp_start_battle {}` under the log check, and wait 9 seconds to let the fight finish. The existing assertions about `camp_end_battle` (not a win, the enemy's 1101 count above zero) then prove the battle went on normally after the duplicate.

For clan war, I change the land's `enemy` string so it includes `"hero":null` next to the unit map. The current assertion reads `Sent("war_end_battle")` directly. If the end is never sent, that fails with a bare "Last" exception, which says nothing about the cause. So I put a `WasSent("war_end_battle")` check first, to make the failure clear. The existing expectation that the sent `enemy` is "{}" stays. The infantry dies and the null hero must be dropped rather than carried over or crashing the serialization.

Edge cases I want pinned down: the duplicate start arriving after the battle has begun, not before. The null hero as a JSON null rather than a missing key, because the two probably take different paths through `SFSObject` parsing. And the end message still carrying the right fields after each oddity. The adapter-side fixes in the revenge, campaign and clan war code still need checking against these tests once written.